The camera planner code refers to geometry types through local aliases such as CameraSource, CameraEntry and CoverageShape. Each file redefines these names, so readers have to map them back to Arc2, Polyline and CompositePath. The aim is for the code to use the geometry library's real type names everywhere, so it reads consistently with that library.

Right now CoverageRegion declares Source, Entries and Boundary through file-level using aliases that point at Geometry.Arcs.Arc2, Geometry.Polyline and Geometry.CompositePath. A version of the same alias block is repeated in the other camera-planner files, with more entries in the simplification and main computation files and only the Polyline alias in FootprintData. There is even a ComputeVisibleShape wrapper in ContourBuilder that exists only to give BuildContour the name the planner calls. It adds indirection without changing behaviour. I'll replace the aliases with plain using Geometry and using Geometry.Arcs imports and write Arc2, List<Polyline> and CompositePath directly. The property defaults, null, an empty list and null, stay exactly as they are.

The same sweep has to cover FootprintData, the simplification extension and the main computation file. The wrapper goes away, and its caller switches to BuildContour. One risk is name clashes once whole namespaces are imported. LineSegment probably collides with a Revit type, so I'll keep an explicit LineSegment = Geometry.LineSegment alias there. Polyline and Arc2 should get a check for ambiguity against Autodesk.Revit.DB. Nothing changes at runtime, so the main check is that the build succeeds and existing coverage results still match.